Some local variables in the ball drag and distance code have misleading names. One named z holds the torque component that goes on the y axis. Another named zero holds the vector from the ball to the Button. Rename them to say what they hold, so readers are not misled. Behaviour must stay exactly the same.

In GameBall's drag handling, the horizontal drag value -SPEED * mouseDrag.x * t is stored in a local called z. It is then passed as the second argument of the Vector3 given to AddTorque, which is the y component. The comment above already says horizontal drag spins about the y axis, so the name contradicts both the comment and how the value is used. Calling it y fixes that. Further down, the offset Button.transform.position - from is stored as zero, which reads like Vector3.zero. I'll call it toTarget, since it feeds targetDistance through the x and y parts only.

This is a pure rename. The arithmetic, the ForceMode.VelocityChange call and the maxAngularVelocity line stay as they are. The only edge case is a name clash, and y and toTarget are probably not already in use in those scopes, but I'll check before renaming. The same readability pass is going through other scripts as well. No new test is needed, though existing play or physics tests should behave the same afterwards.